The worm kernel code still returns old WorkpieceResult names such as OK, InputError and SystemError. The rest of the kernel has moved to a smaller, consistent set of result codes. Callers and the error info written to the results node should see the same codes from worm evaluation as from every other module. Missing worm tool width, a missing ZK tool distance, a missing lead, and a failed cone-helix contact solve are problems in the evaluation input and should be reported that way. Success and internal failures should use the current success and general-error codes.

Right now the worm nominals code reports its outcomes with the older WorkpieceResult members. The input checks in the loading path call SetErrorInfo on the parent of ARootWorkpiece.ResultsNode with WorkpieceResult.InputError. These cover tool width missing while ToothThicknessR0 is also NaN, ToolDistance being NaN in the CON branch, and Gamma or Mx being NaN. The Newton-style loop that finds the cone-helix contact builds a TErrorInfo with InputError once lCounter exceeds 45 or lStatus is nonzero. CalculateShape, CalculateInvoluteParameter and StoreAdditionals return WorkpieceResult.OK on success. StoreAdditionals returns SystemError when it cannot create the "basics/data" node.

The cause is a rename of the result codes that is happening across the kernel. The common modules now use NoError, GeneralError, EvaluationError and InvalidEvaluationInformation in place of OK, FATAL_ERROR, Failed, InvalidArgument and ErrorParameter. This file still uses the old names. It either will not compile against the new enum or will report codes that mean something different from what the other modules report for the same kind of fault.

For each site I pick the replacement by meaning, not by spelling. The three input-check failures are all about data the user supplied for the evaluation being absent or unusable. InvalidEvaluationInformation fits them, and the ID-integrity checks in the common root now use that code for comparable problems. I considered EvaluationError, which the nominals loader uses for bad helix direction or tooth count. But those are invalid nominal values, while here the evaluation setup lacks required worm information, so InvalidEvaluationInformation reads better. For the cone-helix failure the situation is similar. The comment says computing a point on the ZK2 worm failed. An iteration that does not converge within 45 steps, or that returns a nonzero status, almost always means the tool geometry given is inconsistent. So I treat it as input information as well. SystemError in StoreAdditionals signals that the DOM node could not be created, which is internal. GeneralError is the closest match, and it is what the common nominals code now uses for what used to be fatal. OK becomes NoError everywhere, including the XML doc cref on CalculateInvoluteParameter so the documentation still resolves.

I keep the error messages and GUIDs exactly as they are, because log consumers and support notes probably key on those GUIDs. The control flow does not change. The same conditions trigger the same early returns, and the loop still ends when lSumVector drops to 1e-7 or an error info is set. Only the numeric category attached to each outcome changes.

Other places need checking too. Every other worm class and any switch on WorkpieceResult values still has to be brought over, and some of that may already be done given that more files are changing. IsNotOK() should treat NoError as its only success value. I still need to confirm that InputError, OK and SystemError are really gone from the enum and not kept as aliases. If they were aliases with the same numeric value, behaviour here would not change, but the names would still be worth unifying.

Tests should pin down the worm outcomes. A worm with no tool width and NaN tooth thickness should produce InvalidEvaluationInformation with GUID {6FF2BDAB-66E7-4AAB-B0A4-C873FF28827F} in the error info. A CON worm without a tool distance, and a worm missing lead data, should each give InvalidEvaluationInformation with their own GUIDs. A valid worm should return NoError from loading, CalculateShape and StoreAdditionals. A ZK2 geometry that cannot converge should surface InvalidEvaluationInformation and not hang.